The editor misbehaves when run under Mono on Linux. Picking an image does not remember its folder, because paths are split on a Windows-only backslash. The popup-menu pictures are not found. After an element is placed, keyboard input does not reach the editing form. All three should work on both platforms.

The image-open handler finds the folder by looking for the last '\\' in OpenFile.FileName. On Linux the dialog returns forward-slash paths, so LastIndexOf gives -1 and Substring(0, -1) throws instead of saving ImagePath. I am switching to Path.DirectorySeparatorChar, as the project-save code does for DirectoryPath. Path.GetDirectoryName would be cleaner, but keeping the same Substring form keeps the two sites alike. In DispUnit the popup-menu folder is built as StartupPath + @"\弹出菜单\", which Linux reads as a file name with backslashes in it. A forward slash works on both platforms, since Windows also accepts '/'.

After an element is placed, the code calls FrmEdit.Activate(). Under Mono that probably does not move keyboard focus into the form, so I am also calling Focus(). A test should load an image from a slash-separated path and check that ImagePath holds its folder. It should also check that popup pictures resolve from StartupPath, and that keys reach FrmEdit after placement.